ContactManagerForUser never fills in its cached reference for the IContactManagerForUser2 interface. Calls to that interface's members therefore probably receive a null reference. Fix this so the reference is created on first use, is safe when several threads get there at once, and is reused afterwards.

Today the class reaches IContactManagerForUser through an existing object reference. It also has a _contactManagerForUser2ObjRef field for the second interface, but nothing populates it, so anything that reads it probably gets null. I don't want to query for IContactManagerForUser2 in the constructor. That would pay for the interface query on every instance, even when the second interface is never used. Taking a lock would also work but is heavier than needed. Instead I'll add a NoInlining helper on the class that queries the NativeObjectReference. It calls As with IID_Windows_ApplicationModel_Contacts_IContactManagerForUser2 and publishes the result with Interlocked.CompareExchange against null. Keeping it out of line keeps the getter's fast path small. The same helper shape is being added to the other wrappers in this namespace and nearby ones.

If two threads race, both may perform the query, but only one result is stored. The helper returns the field rather than its own local, so every caller shares a single reference. The accessor that reads the field still needs checking: it must call the helper only when the field is null. A test should show that concurrent first access yields the same instance and that IContactManagerForUser2 members then work.